When a saved design's image path (OTC_Datasetname) uses forward slashes, or when files under the images folder come back with mixed separators, the stored image is never found again. Matching by file name should work whichever path separator appears, so saved designs reload their images reliably.

Right now, in this branch, I take the file name from s.OTC_Datasetname by splitting on backslash only and keeping the last piece. Then I list every *.dld under Application.StartupPath + "/images" and split each result the same way, comparing the final pieces. The search root is built with a forward slash, so returned paths can mix separators. A forward slash after the last backslash in either the stored address or a found path means the "file name" still holds directory parts, and the equality check never succeeds.

The simplest fix is to split on both '\\' and '/'. I could use Path.GetFileName instead, but on Windows it would behave the same way, and splitting keeps the code consistent with the dataset-listing code that needs the same two-character split. An edge case is a trailing separator, which leaves an empty last piece. It would still fail to match, as it does today. A test should show that a stored address with forward slashes and one with backslashes both find the same .dld file under images.